The device-service threads that watch connection, debugging mode and authorization all name their mode-change argument object `v`. The event dispatcher `OnDeviceModeChanged` also uses `v`, there for a different type, `DeviceModeChangedEventArg`. With two unrelated kinds of object under the same one-letter name, it is hard to tell which one a given line refers to while reading or debugging these threads. I want these locals to have descriptive names that say what each object is. Behaviour must stay exactly as it is: same states, same event order, same arguments passed to subscribers.

Right now `ConnectDeviceThread` and `DebugingModeListenThread` each create one `AndroidModeChangedArgs` named `v` before their loop. Every time the state changes they set `v.Mode` from `m_deviceStatus` and pass it to `OnDeviceModeChanged`. `IsAuthorizationThread` does the same with explicit `DeviceState` values. Inside `OnDeviceModeChanged`, a `DeviceModeChangedEventArg` is also called `v`. It is filled with `DeviceMode` and `DeviceInfo` and handed to the copied `handler`. So one name means two types, one on each side of the same call, and a search for `v.` tells you nothing.

The fix is a rename only. I'll call the `AndroidModeChangedArgs` locals `modeArgs` in the three thread methods. I'll call the outgoing event object `eventArg` in `OnDeviceModeChanged`, to match its type and make clear it is what subscribers get. I'm deliberately not doing anything else here: not allocating a fresh args object per notification, and not cleaning up the `new DeviceInfoWrapper()` that is immediately overwritten by `m_currentDeviceInfo`. The existing comment says subscribers get the shared instance, and changing any of that would alter behaviour, so it belongs in its own change. The reuse of one args object per thread stays as it is.

The rename has to cover every use in each method. In the connect thread that means the failure or connect branch and the disconnect branch. In the debugging thread it means the not-open branch and the unauthorized branch. In the authorization thread it means the normal, unauthorized and final no-connect calls. A missed use would not compile, so the compiler catches partial renames. I should check there are no other locals or fields called `modeArgs` or `eventArg` in these scopes. Since `v` is local in every case, nothing outside these methods should be affected. Beyond that, a quick look for other methods with the same `v` habit is still worth doing.

No new tests are needed, because nothing is meant to change. The useful check is that existing behaviour holds: a subscriber to `DeviceModeChangedEvent` should still get the same sequence of `DeviceMode` values, and `DeviceInfo` should still be the same reference as `m_currentDeviceInfo`.